When the amount box loses focus on a culture whose decimal separator is a dot, such as en-US, a typed value like "12.5" does not keep its value. A zero in a no-decimal amount also shows as an empty box. Amounts should survive leaving the field on any culture, and zero should display as 0. A test should pin both cases.

Today MontantControlLostFocus swaps every dot for a comma and then parses with the current culture. On a comma culture that works. On en-US the comma is a group separator, so "12.5" becomes "12,5" and parses wrongly. The fix is to normalise both dot and comma to the culture's NumberDecimalSeparator before parsing. The Valeur getter needs the same comma-to-dot-to-culture treatment so "12,5" and "12.5" both read back correctly.

For SansDecimal, the "#" format renders 0 as an empty string. The "0" format still rounds away decimals but shows "0". While I'm in this code, cutting with Text.Replace removes every occurrence of the selection, not just the selected part. Text.Remove(SelectionStart, SelectionLength) removes only the selection.

In the test I expose a Quitter helper that calls OnLostFocus. Under en-US, I check that "12.5" yields Valeur 12.5. Then, with TypeMontant set to SansDecimal, I check that "0" yields 0. I restore the thread culture in a finally block so other tests are unaffected.